In the face validators and the result drawing code, several local variables have misleading or misspelled names. There is `realtiveSize` in the face-size check, `faceAux` in the drawing code, and `minRelativeAreaAroundFace` for what is really a pixel margin. They should be renamed to say what they hold, so readers don't misread the logic. Behaviour must not change.

In the face-size validator, the ratio of bounding-box area to image area is stored in `realtiveSize`, which is a typo. That ratio is compared against `_minBBoxRelativeSize` to return `FaceTooSmall` and against `_maxBBoxRelativeSize` to return `FaceTooBig`. I'll rename it to `relativeSize`. The comparisons, the float math that avoids int overflow, and the error codes all stay exactly as they are.

The other two names are worse because they mislead rather than just being misspelled. In the area-around-face check, `minRelativeAreaAroundFace` holds a rounded pixel count: the larger side of the face box times the `_minRelativeAreaAroundFace` field. It is then passed to `Rectangle.Inflate`. Because it differs from the field by only an underscore, it reads like the fraction itself. I'll call it `marginAroundFace`.

In the result drawing code, `faceAux` is unclear. It holds either `CropMainBBox` or `MainBBox`, depending on `_cropped`, so I'll call it `faceBox`.

All three are locals, so there are no other call sites to update. Existing tests should pass unchanged. Tests that pin the too-small and too-big boundaries, and the margin containment, would confirm that nothing moved.